The border UV loop in SegmentGenerator uses an odd loop variable name, `ijk`, which makes simple index code read as if something unusual were happening. Related code elsewhere has similarly opaque names. Readability should improve with no change in behaviour or in the generated mesh.

The loop fills `uv` for the left border mesh. For each entry it takes index as the entry divided by two. It sets x to 1 for even entries and 0 for odd ones, and y to index divided by `m_segmentResolution - 1`. Only the counter name is a problem. `ijk` suggests a nested or three-dimensional index, but this is a flat single loop. A plain `i` says what it is. I am keeping the arithmetic, the integer division, the float cast and the `uv` assignment exactly as they are, so the mesh does not change.

I am not reshaping the loop, for example by stepping two entries at a time, because that would risk a change in behaviour for no gain. The same cleanup applies to the random signs in SkinDisplay, so `a` and `b` become `signX` and `signY`. No new test is needed. The existing behaviour should be unchanged, and comparing the UVs before and after would confirm that.